Badge values written in the user's own locale come out wrong. Where a dot groups thousands and a comma marks decimals, "1.999" is read as about 1 rather than 1999. The locale's own form should be read as the user means it, and plain "1234.5" should still parse.

Right now the badge text goes to decimal.TryParse with NumberStyles.Any under InvariantCulture first, and CurrentCulture is tried only if that fails. Any allows thousands separators, so locale-formatted text often parses under the invariant rules too, just with a different meaning. "1.999" becomes 1.999 and truncates to 1, and "1999,9" becomes 19999. The current-culture fallback almost never runs for these inputs, so the order itself is the bug. The fix is to try CurrentCulture first and fall back to InvariantCulture, and to reword the comment to match.

The variable dInvariant keeps its name, although it no longer holds an invariant parse. A rename can come separately. One edge case: under a culture where "." is the group separator, Any may accept "1234.5" as a grouped integer, so invariant-style text could be read differently. That needs a look. Tests should run under a comma-decimal culture and check that "1999,9" truncates to 1999 and that "1.999" gives 1999, not 1. They should check what "1234.5" gives under that culture, that under a dot-decimal culture "1234.5" truncates to 1234, and that text neither culture accepts is shown unchanged.